When something has versions in several languages, such as an item with localized names or senses, there is no shared way to pick the one to show for the user's interface language. A common rule is wanted: the exact language, else its base language ("en" for "en-GB"), else English, else whatever exists. This keeps resource displays consistent across features.

The localization class in NetLoc today only turns source strings into localized strings through Default.Localize. Callers that hold a set of per-language items have no helper, so each would write its own fallback order, and the results would differ. I am adding one generic static method. It takes the items, a language id and a selector that returns each item's language code. It builds one lazy chain in priority order: an exact match, then a match on the base language (the part before the first hyphen), then "en", then all items. It takes the first item of that chain. A selector keeps the method free of any one data type, so lexicon senses or resource names can share it without a common interface. This needs System and System.Linq.

For edge cases, a null collection gives an empty list, and a null language id gives an empty base language. Neither throws, and an empty collection returns default. I materialize the items once so the four passes don't enumerate the source again. The language id is matched case-sensitively, which is probably acceptable but worth keeping in mind. Tests should cover each step: an exact "en-GB" match wins over "en", "en-GB" falls back to "en", an unknown "fr" falls back to "en", a set with no English returns the first item, and an empty or null set returns default.